The example hub's scene set-up doesn't match what its behaviours expect. The ground is a small object at the origin, so the bronto's downward ray doesn't meet a floor at height 0 across the hub, and the landing motion won't blend in as it nears the ground. RGBCam sits on its own instead of with the main camera, so camera-facing scenery like the sign faces the wrong point. The camera-blocking volume is too small to matter. Please fix the placements.

In Placements the ground is created with a name only, so it probably sits at the origin at unit size on the Land layer. Its top is then not at height 0, and it covers only a small patch. The landing animator casts down onto Land, so the distance it reports is off by the ground's half-thickness, and it misses entirely away from the centre. I want a slab one unit thick, centred at y = -0.5 so its top is exactly 0, and scaled 250 by 250 so it lies under the whole hub. A hit distance then equals the bronto's height. Moving the bronto instead would only hide the offset.

In Cameras the RGBCam object has no parent, so it stays at the origin while the main camera follows the bronto. Anything that turns toward RGBCam, such as the sign, then aims at a fixed point. I'll make it a child of main.transform so it moves with the view, and update the comment to say so. The CameraBlock in the dimension set-up gets a localScale of 20 by 20 by 10 so it is big enough to block the camera.

Tests should pin these down. A bronto held still at (0, 6, 0) must report a down-ray hit at distance 6, and motions[1] must have the eased strength 1 − sin 45°, since 6 is halfway between 10 and 2. The sign test must stop expecting a fixed 45° yaw. Instead it should check that the sign's back faces the main camera on the horizontal plane and that the sign stays upright.